The retry helpers for database commands always behave the same way. After a transient SQL Server error (deadlock, timeout, dropped connection) they retry a fixed number of times, and the wait grows with each attempt. Callers cannot change this. Some work must fail fast. Other work can afford more attempts, but only within a limited time. Each caller should be able to set how many retries happen, how much time may pass before no further retry starts, and how long to wait between tries. Callers that pass nothing should keep today's behaviour.

Today `Execute<T>` first stores the command text in `Statics.LastSqlQuery` and then loops. It catches a `SqlException` only when three things hold: the attempt number is below the fixed `RetryCount`, the error number is in `TransientErrorNumbers`, and the command has no transaction. In that case it warns through the passed `ILog` or `_log` and sleeps `RetryDelayMilliseconds * attempt`. The only thing a caller can influence is the logger, so retry policy is hard-wired for everyone.

I will replace the optional `ILog` parameter on the three public helpers with an optional `RetryOptions` object. A null value means the existing path: `RetryCount` attempts and the linear back-off. With options set, the attempt count becomes `MaxRetries + 1`. I record a start time before the loop, and the catch filter also requires that the elapsed milliseconds are still below `MaxTimeoutInMS`. The sleep becomes the flat `RetryMinCooldownInMs`. I could keep the logger parameter and add options as a second optional one. That would keep the signatures cluttered, though, and the warning can simply always go to `_log`. Callers that currently pass a logger will break at compile time, so those call sites still need a look. The warning reports the effective attempt total.

Some edge cases follow from the design. `MaxRetries` of 0 means a single attempt with no retry. The timeout only stops a new retry from starting. It does not cap a running command or the sleep, so the total time can exceed `MaxTimeoutInMS`. The transaction and error-number guards stay as they are. Tests should pin down several things. With options, a transient failure is retried exactly `MaxRetries` times. An elapsed budget stops retries. A non-transient error or an open transaction is never retried. Null options still use `RetryCount`.